The project-definitions callback taken by the platform-definition chooser helpers is a parameter named `e`. That name reads like an event-args object and says nothing about the parameter's purpose, which is to supply the project's own platform, cut and fill definitions for the dialog. This should be a pure readability fix. Give the parameter a descriptive name in both `Edit` and the private `Show`, so readers understand the optional project callback without tracing the delegate type. No behaviour should change.

Today `Edit` takes a `prjDefHandler e` and hands it straight to the private `Show`. When the callback is non-null, `Show` invokes it to get `prj_platDefs`, `prj_cutDefs` and `prj_fillDefs`, then calls `createCustomDefs` on the chooser with the initial display side. When it is null, only the shared catalogue appears, as the doc comment says. The name `e` is the only problem. In C# it usually means an EventArgs value, so a line like `e(out var ...)` looks odd and hides that this is a delegate that may legitimately be null.

I'll rename it to `prjDefs` in both signatures and everywhere it is used inside them: the pass-through from `Edit` to `Show`, the null check, and the invocation. I considered renaming the delegate type `prjDefHandler` as well, but that touches every caller and declaration site. Renaming only the parameter keeps the change local. The one caller-visible risk is named-argument syntax. A caller that writes `e:` would stop compiling, so I still need to search the project for such calls. Positional calls are unaffected.

This fits a broader naming cleanup happening alongside it. `CreateOfGetNearestDet` becomes `CreateOrGetNearestDet`, and the walker highlighter's `oldSt1/2/3` fields get names that match the highlight they save. Nothing functional should move, so the existing behaviour is what a test should pin down. With a null callback the chooser shows no custom definitions. With a non-null callback it is invoked exactly once and its three definition sets are passed through. The "D" and "-D" replacement with "-2" on the returned value must still happen.